Issue 4: in the gem screen on the map, the one-click breakdown panel lets the player tick which rarities to break down. We want those ticked rarities to survive a restart of the game. When the player logs back into the same account and reopens the breakdown panel, the same toggles should be on, and the gem manager's rarity selection should match. The tests need a regression test for this, alongside the existing music-setting persistence test. It can be skipped until the host provides the scene object it depends on.

The plugin job tests currently have one way into the game, ToBattle. It starts the server, loads the boot scene "Level" and registers or logs in through ZhuCeUI or DengLuUI. It waits for the nickname screen SheZhiNiCheng, sets PlayerDataModel's LoadLevel_Int to 1, loads "Level_Loading" and asserts that the active scene is "Level_01". That route serves the music test, which checks that IsJingYin and musicSource.mute stay set across TestGame.Restart. The breakdown rarities live on the map, not in battle, so the new test has no way to reach them yet.

I don't want a second copy of the login sequence. Instead I'll generalise the helper. It becomes ToStage(stage, zhangHao, newAccount), and it writes the stage into LoadLevel_Int. It expects "Level_GuanKa" for stage 0 and "Level_01" otherwise. Only those two stages are used, so the mapping covers exactly them. The music test changes to ToStage(1, ...) and keeps its behaviour. I update the helper's comment to describe both destinations.

Opening the panel needs to follow what a player does. OpenYiJianFenJie finds the "BaoShiShuXingManager" object through Scenes.Object and opens it via XuanZeGuanKa.Instens.OpenCloseUI. It waits a frame so the panel can initialise, then invokes yiJianFenJieButton's onClick. Last, it fetches YiJianFenJieUI from its "YiJianFenJieUI" object. In the scene, each toggle's change is wired to SetXiYouDu with its rarity index. Setting isOn from code does not obviously go through that wiring, so the test sets isOn and calls SetXiYouDu(id) itself, the way the scene wiring would.

The test starts from TestGame.Fresh, so it relies on a fresh account having no toggles on. It asserts that first; otherwise a later "still on" result would prove nothing. It ticks rarities 0 and 2, restarts, and logs back into the same account with newAccount false. It reopens the panel and checks two things: that the toggle states read true, false, true, false, false, false, and that BaoShiShuXingManager.Instens.xiYouDuXuanZe holds the same array. Checking both the UI and the manager's data catches the case where the value is saved but never shown on the toggles, and the case where the toggles show it but the manager was never given it. The expected arrays assume six toggles; that count probably needs a check against the scene. Ticking two rarities that are not next to each other, with the others left off, also catches off-by-one or "all or nothing" persistence. The values are read back through ES2, so a restart is the real check.

Scenes.Object cannot yet find Level_GuanKa's YiJianFenJieUI object; that needs a change to host/Scenes.cs, which is requested in requests-host.md. So the fact is marked Skip with that reason, and it should be enabled once the host adds the object.